The offscreen rendering path in CDib breaks when the program runs as a 64-bit process. The DIB section's bits pointer is held as a 32-bit integer, so on x64 the address can be truncated. StretchDIBits then reads from the wrong memory, and copying out of the bits can fault. The bitmap context used by the 3D view's Enhance rendering should fill the DIB, and painting it onto the window should show what was drawn, on both 32-bit and 64-bit builds.

Right now CDib keeps the DIB section's bits address in a private int field, ptr. CreateDIBSection writes that address through a by-ref int, and the same int is passed as lpBits to StretchDIBits and as the source to RtlMoveMemory (declared as CopyMemory). On a 32-bit process this works. On x64, CreateDIBSection writes a full 8-byte pointer into a 4-byte slot, which can corrupt memory. Any later use also sees only the low half of the address. So PaintDIB blits garbage or nothing at all, and any copy out of the bits can access-violate. The fix is to make ptr an IntPtr and change the three P/Invoke signatures to match: the by-ref out parameter of CreateDIBSection, lpBits in StretchDIBits, and hpvSource in CopyMemory. IntPtr has the platform's native width, so the 32-bit behaviour stays the same. I am leaving the int handle and dw parameters of CreateDIBSection alone, though handle is really a HANDLE and probably deserves a look later. Callers inside CDib that compare ptr to 0 or do arithmetic on it still need checking against IntPtr.Zero.

A test should pin down the end-to-end path. It gets a bitmap-format context from COpenGL.SetupRC on the memory DC that CreateDIB returns. It then draws using the accumulation buffer, so the final color comes from glAccum GL_RETURN rather than the last clear. After PaintDIB draws onto the picture box, the test samples the screen pixel and asserts it is the accumulated color.